The PauseMenu code is hard to read in a few places because of poorly chosen local names and needless temporaries. The button-width calculation uses maxButtonWidth, maxButtonWidth2 and maxButtonWidth3, which say nothing about which buttons they cover. The saved-resolution lookup uses a cryptic rId. The pause and unpause paths use roundabout flags and shadowing locals. I would like these spots tidied so the intent is obvious to the next reader. Pause, resume, blur, slider and button-layout behaviour must stay exactly as it is now.

Several parts of this class do simple things in a roundabout way. In CreatePauseMenuGUI, and again in the method that repeats its offset calculation, three locals take maxima of background widths. The first covers ButtonQuit and ButtonMainMenu. The second covers ButtonRestart and ButtonResume. The third takes the larger of those two. Half of the third becomes buttonXOffset. The names maxButtonWidth, maxButtonWidth2 and maxButtonWidth3 hide which pair each one covers, and the number suffixes make it easy to pick the wrong one.

I'll rename the two partial maxima to maxQuitMainMenuWidth and maxRestartResumeWidth. The overall maximum takes the plain name maxButtonWidth, since that is what it is. Renaming a local never changes what it computes. buttonXOffset stays at half the widest width. The existing comment, which explains that each button's x is that offset minus half its own width, still reads correctly with the new names. The calculation appears in both places, so I rename both copies the same way. That keeps them visibly identical, which is what the comment says they must be. I am not pulling them into a shared helper here. That would be a structural change, and I only want clearer names.

In the resolution lookup, rId becomes resolutionId. The matching rules stay exactly as they are. A width-and-height match is recorded. A later match overwrites it. The loop breaks only when the refresh rate also matches, and the value falls back to 0 if nothing matches. The slider then gets that value as before. The comment above the loop already describes this, so I leave it as it is.

Three spots use temporaries that add nothing. In the slider setup method, the GarlavexDiscreteSlider local exists only to be returned, so I return the DiscreteSlider call directly. When pausing, a local named effect shadows the field. It is assigned and then copied into this.effect, so I assign the field directly from the AddComponent cast. That also removes the shadowing, which could mislead anyone who later edits the block. In PauseToGame, gameToPause is always true, and comparing Paused against it is just Paused. I'll collapse that into one boolean, unpause, computed as the key press and Paused together. The branch still sets Paused to false and destroys the blur if one exists, and the method still returns the same flag.

I need to check the edge cases. The AddComponent result can be null if the cast fails. Before and after, the field ends up holding that null. The Destroy guard on effect != null therefore behaves the same. Paused is a bool, and in C# comparing it to true is equivalent to reading it. The shortcut on && is the same in both forms, so the key check still runs first. The resolution fallback to index 0 is untouched.

There are no public signatures, serialized fields or strings involved, so nothing else in the project should need to change. A quick search for the old local names would confirm nothing leaked past method scope. Any test should pin down that behaviour is unchanged. It should check that with known button textures the computed offsets and button x positions are the same as before. It should check that a saved resolution with several refresh rates still selects the same slider index. Finally, it should check that pausing adds a BlurEffect and resuming clears Paused and destroys that same component.